The USB install form decides whether a model's drivers are already present by looking in Drivers/<model id>, for example Drivers/hpm480. The profile's settings, though, point the model's INF at a different folder, such as Drivers/HP. So drivers that are sitting right there go unnoticed, and the form downloads 자동설치_hpm480 from the NAS anyway. That wastes time and fails outright when the NAS package does not exist yet. The form should look in the folder the model's INF names, and download only when that folder is missing.

DriverDir in UsbInstallForm takes the settings and the model id but reads only the id. It returns "Drivers/" + id, and its comment says outright that st is not read. The profile's settings already say where each model's INF lives. For the HP M480f that is Drivers/HP, not Drivers/hpm480, so the presence check looks in the wrong place and the form falls through to downloading the automatic install package. One fix would be to require every profile to mirror its drivers under a per-id folder. That contradicts how profiles are actually laid out. The folder belongs to the INF entry, so DriverDir should ask InfDir(st, id) for the folder of the model's INF in st and fall back to "Drivers/" + id only when the settings name none. Models without an INF entry then behave exactly as before.

The tests lean on the old behaviour in ways that now flip. AModelWithoutDriversHereIsDownloadedAndInstalled works only because Drivers/hpm480 is absent. With the new lookup, the Drivers/HP that the Profile helper probably lays down would satisfy the check, so the test has to build the profile first and delete Drivers/HP before opening the form. That keeps the download path under test. Its comment should say the INF names Drivers/HP and that folder is missing.

The second test creates Drivers/hpm480 so that hpm480 gets past the driver check and stops on the missing ScanTemplate. That folder no longer matters. I drop its creation and let the profile's own Drivers/HP carry the check. The expected ScanTemplate failure text and the two dialogs seen so far should stay as they are. I rename the test, because it now also shows that the INF folder present in the profile is used.

The new behaviour needs a positive assertion, not just the absence of a failure. After the ScanTemplate stop I clear the scan checkbox and install again, then wait for the status to reach "감지된 기계". The log should contain "완료 · HP Color LaserJet MFP M480f PCL-6 (V4) (USB" and should not contain "드라이버 자료 받음". That pins down that the install ran from Drivers/HP with nothing fetched from the NAS.